The generated IL hook events for Terraria.IngameOptions spell the reflection flags as a partially qualified System.Reflection.BindingFlags. That name is looked up from inside the hook namespace, so a project whose namespaces include something named System, or a nested Reflection, can make this file fail to compile or bind to the wrong symbol. Hook files should build the same way whatever namespaces sit around them. The method each event targets and its add/remove pairing must stay exactly as they are, so existing manipulators keep attaching to the same methods.

Every event in this class (DrawRightSide, DrawValue, DrawLeftSide, DrawValueBar, Open, Close, Close(bool), Draw, MouseOver, GetExpectedRectangleForNotification) has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both are passed the MethodBase that typeof(global::Terraria.IngameOptions).GetMethod returns for a name, a flag set of Public | NonPublic | Static, and an explicit Type array. The target type and the hook_ delegate types already carry global::. The flags do not. They are written as System.Reflection.BindingFlags.

That gap is the weak point. C# resolves the leading System by searching outward from the enclosing namespace. If some namespace between here and the global root declares a member called System, that member wins, and the lookup for Reflection.BindingFlags then fails or lands somewhere unintended. A build of generated hooks for a large codebase has many nested namespaces, so this can happen with no change to this file at all. The sibling hook files for ChestUI and the BigProgressBar classes are being brought to the same fully rooted form for the same reason, so this file should match them.

I will prefix each BindingFlags reference with global::, every time it appears, in both the Modify and Unmodify calls of every event. I prefer this to two alternatives. A using alias at the top of the file can itself be shadowed or removed. Dropping the flags into a local constant would change how the calls are laid out and would add a name that readers then have to trace. Rooting the name keeps each call self-contained and matches the style already used for the target and delegate types.

The add and remove halves must keep making identical lookups. Unmodify only undoes an edit when it is given the same resolved method and the same delegate instance that Modify received. So the method name, the flag values, the Type array contents and order, and the trailing null binder and modifier arguments all stay exactly as they are. Only the spelling of the flag type changes. The empty Type arrays for Open, Close and MouseOver still select the parameterless overloads, and the single-bool array still selects Close(bool). Draw still lists Main before SpriteBatch. The flag set is unchanged, so nothing new becomes matchable and GetMethod still returns null when no method has exactly the listed parameters.

Some names in the file stay unqualified: HookEndpointManager, Type, SpriteBatch and Vector2. In the BigProgressBar files, the other edits also root HookEndpointManager and System.Type. Whether this file needs the same treatment for those names, or for the using directives they rely on, still needs a look before I call it consistent. For now the task is the BindingFlags references. Other generated hook files probably carry the same partially qualified spelling and should be checked too.

A test should compile this hook class alongside a namespace that places a System member on the lookup path from the hook namespace, and confirm that it builds. It should then check that each event's GetMethod lookup returns the expected non-null MethodInfo for the same overload as before, with special attention to Close versus Close(bool). Finally, it should add a manipulator to each event, remove that same instance, and confirm the edit is gone. That shows Modify and Unmodify still agree on the target.